When the tool adds an auto-increment field to an Oracle table, some of the database statements can fail, for example dropping the old sequence, altering the table, or checking and dropping the old trigger. Today such a failure is not handled at that point, so the user gets an unhandled error or an unclear state, and the ODBC connection may be left open. The wanted outcome is that any of these failures shows the database's error message to the user, closes the connection, and stops the operation cleanly.

Right now the routine checks for an existing sequence named after TBName plus "_SEQUENCE" and drops it through pb.UpdateOracle with no guard. It then runs a block wrapped in try/catch, which already shows a message and returns on failure. After that block it runs an unguarded series: ALTER TABLE to add FieldNames as NUMBER NULL, a query on user_triggers for the "_rai" trigger, and either a DROP TRIGGER or a plain CloseOdbc. If UpdateOracle or GetData throws anywhere in that series, for example because the column already exists, the exception escapes the handler. CloseOdbc is skipped, and the routine goes no further.

I'll follow the pattern the surrounding code already uses for its guarded step: wrap the step, and in the catch call pb.CloseOdbc, show exp.Message in a MessageBox, and return. I'll put one try around the sequence drop on its own. I'll put a second try around the ALTER TABLE, the trigger lookup and the conditional drop, because these belong together and any failure in them should stop the setup before the CREATE OR REPLACE TRIGGER step. I don't need a finally. The success paths already close the connection themselves, and the CloseOdbc calls inside each branch stay where they are. Catching the general Exception fits what the existing catch does, and each provider can throw its own exception types here.

One edge case: CloseOdbc may run twice on the error path, first inside a branch and then in the catch. I should check that it tolerates being called on a closed connection. A test should force each failure, such as a column that already exists or a sequence drop that is not allowed. It should then confirm that the message appears, that no trigger is created, and that the connection ends up closed.